In TownActor's coin bonus effect code, the asset loaded from the bundle for "Effect_Interact" sits in a variable called actorObj. The asset is an effect prefab, not an actor, so the name misleads anyone reading the method. Give it a clear name and leave behaviour unchanged.

In the bonus routine, the code plays the "coin" sound and schedules HideBonusEffect after one second. It then loads the "Effect_Interact" prefab from GameManager.myLoadedAssetBundle, instantiates it as coin and moves it to BonusEffectObj's position. Last, it initializes the PlayerInteractEffect with the "+" amount text and a brown color. The loaded asset is stored in actorObj, a name that probably came from copying actor-spawning code. Inside a class called TownActor, that makes it look like an actor is being created when it is really an effect template.

I'm renaming the local to effectPrefab. The name says what the object is, and it keeps the template separate from the instantiated copy, coin. The variable is local and only used by the next Instantiate call, so nothing outside the method is affected. The load, the instantiation and the initialization stay exactly as they are. Because behaviour does not change, no new test is needed beyond checking that the coin effect still appears with the same text and color.